The screen wake lock in the Android application service leaks and can crash the app. If the screen is forced on twice, the first lock is still held but can no longer be released. After a lock is released, a second release, or a later Dispose or finalizer, calls release again and Android throws. Each lock should be let go exactly once.

Right now, calling with force true makes a fresh lock through PowerManager.NewWakeLock with WakeLockFlags.ScreenDim and acquires it. It overwrites the static wakeLock field and never releases whatever was there before, so that earlier lock stays held with no way to reach it. The false branch and ReleaseUnmanagedResources both call wakeLock?.Release() but leave the field pointing at a lock already let go. A later release, from Dispose or from the finalizer thread, then releases more times than acquired, and Android throws.

I want one rule: release only a lock we still hold, and drop the reference straight after. In the force branch I release any existing lock before replacing it. After each release I null the field, both in the false branch and in ReleaseUnmanagedResources. The null-conditional then does the guarding. I don't want to add a held-state check or make the lock non-reference-counted, because clearing the field is simpler.

The comments, including the one on the finalizer, need updating to match. Because the field is static, probably several instances share it, and that needs a look. A test should cover: force twice then release once leaves nothing held; release twice doesn't throw; Dispose after release doesn't throw.